Two input options lack tests. On CsSDF, turning Unitize off is never checked, including what a point gets when only one site, or none, is within reach of the radius. On FastNoiseLiteSF, the Invert input is never shown to mirror values within the Target range. Add coverage so a regression in either fails the tests.

The existing unified spatial tests for CsSDF cover the frontier case, for example "UnifiedSpatialFrontierNeedsTwoSites", but none runs with "Unitize" set to false. I want a case with Field Type 1, AMR off and MR of 2, and two sites at 0,0,0 and 10,0,0. I evaluate it at P(1), where only the first site is within reach, and at P(50), where neither is. The expected output is 2.0 at both points: without unitizing, the value is the raw radius instead of a normalised one. Covering both the one-site and no-site cases pins that each falls back to the radius.

For FastNoiseLiteSF, the existing test already proves that Seed, Target and R reach the generator by comparing against the baseline array `a`. Invert should reflect each value inside the 2 to 5 target, so the inverted output at each point should equal 7 minus the baseline. I compare to 9 decimal places so floating-point rounding does not cause false failures. I am only adding tests here, and I expect the current behaviour to pass them.